In GetSelfLink, the local variables are named firstOrDefault and uri2. These names only repeat the LINQ call or add a number, so readers have to re-read the query to know what they hold. Rename them to say what they are: the self link and its absolute URI. Behaviour must not change.

GetSelfLink searches the item's Links for the first one whose RelationshipType equals "self" and whose MediaType starts with "application/atom+xml". It returns null if there is none. Otherwise it calls GetAbsoluteUri and returns null or the URI's string. The logic is fine. The problem is the names: firstOrDefault names the method that produced the value, and uri2 suggests a uri1 that doesn't exist. I'll rename them to selfLink and selfUri, which describe the values. The same kind of cleanup is going on in other files, for example temp becoming newItem and index2 becoming newWidthIndex, so this keeps the style consistent.

This is a local rename only. The predicate, the null checks and the return values stay exactly as they are, and nothing outside the method can see the locals, so no callers need to change. I'll leave the rest of the method, such as the two null checks or ToString, as it is, so the change stays a pure rename. Existing tests should still pass: null when there is no matching self link, and the absolute URI string when there is one.